The squad screen tests leave two behaviours unchecked, so a regression in either would go unnoticed. First, in a tournament whose rules limit players by country, lineup players who break the rule should carry a warning, bench players who break it should be hidden, and joining should be blocked. All of this should go away once tournament mode is off. Second, a player who is ready to upgrade should show a shimmer on their card's progress bar and count toward the squad navigation badge. Both should clear after the upgrade. Add test coverage for both.

The squad tests already cover formation switching, buying players and the "NEW" marker on newly acquired cards. They do not check how the squad screen reacts to tournament rules. They also do not check what happens visually when a bought duplicate fills a player's level progress. The buying test asserts that `levelProgress` reaches 10 for player 104 and then goes through the upgrade modal. It never looks at the pitch card or the navigation badge. So a broken shimmer or a stale badge count would still pass.

For tournaments, I can set the scene through the same path the game uses. I parse tournament data with a `typeID` of 7 and a `ruleCountry` of "ENG", set `Gm.tournamentMode` and `Gm.tournamentModeTypeID`, then call `Gm.redrawSquadScreen(false)`. The squad list should then contain only Ward, the goalkeeper at 0 / 10 XP. Bench players who break the rule are filtered out rather than just marked. On the pitch, `playerbox2/tactics103` should have a `PlayerWarning` child and `playerbox1/tactics102` should not. That pins down that the warning is per player and not blanket. The `JoinDisabled` button should exist and `Join` should not, because a lineup that breaks the rules can't enter.

The reverse direction matters just as much. Stale warnings after leaving a tournament would confuse the player. So the same test turns `tournamentMode` off, redraws, and checks that the warning on tactics103 is gone. It also checks that Olsen, one of the players hidden under the rule, is back in the list. I assert on Olsen by name because the exact unfiltered list text is longer and more fragile. Olsen is probably not from ENG under the fixture data, since that would explain the filtering. Ending with an empty `EngineLoop.Exceptions` catches any throw during either redraw.

For the upgrade flow, I add assertions to the existing test rather than write a new one. The setup of buying 104 twice is already there. Right after the purchase, the shimmer under `CardTemplate-ProgressBar/CardTemplateProgressBarSmall(Clone)/Shimmer` should exist on tactics104 but not on tactics101. That shows it is tied to upgrade readiness and not drawn on every card. The navigation badge should read "1". After the upgrade completes and `levelProgress` drops to 0, both the shimmer on tactics104 and the badge should be gone. That checks the screen and the badge are refreshed after the upgrade, not only on the next full redraw.

The badge path, "OverlayCanvas/NavigationBarSlide/NavImageLayer/SquadImage/NewPlayerNotificationImage", is already spelled out twice in the new-player test. It would now appear twice more. I'd rather lift it into a class-level constant next to `Shop`, `CardModal` and `ShopModal`, and use it in both places. Then a rename of the nav hierarchy is a single edit. The shimmer suffix is only used within one test, so a local constant there is enough.

No production code should need to change for this. These are assertions on behaviour the game should already have. If any of them fails, that points to a real bug to chase rather than a test to loosen. I'll keep each assertion on an exact node path or exact text where the screen is deterministic. That way a rearranged hierarchy fails loudly instead of silently matching something else.